The announcement-handling code in the message center carries leftover naming noise: a StringBuilder called `builder2` in the error callback and a throwaway `str` local in the filtered-announcement branch. Tidy these so the logging code reads clearly, with log output unchanged.

In the error callback for fetching the current announcement, the code builds a message in a StringBuilder named `builder2`. It appends the response's ErrorException when one exists, then the response Content, and passes the result to LogHelper.ExceptionLog under "Chat". The name `builder2` says nothing about its purpose and hints at a sibling `builder` that this lambda does not use, so I am renaming it to `errorBuilder`. In the branch that logs a filtered announcement, the code copies `builder.ToString()` into a local `str` that is used only once. I am passing `builder.ToString()` straight into LogHelper.OperationLog instead.

This is purely cosmetic. The order of appends, the null check on the exception, the log categories and the message text all stay the same, so nothing new needs testing. Compiling is the check here, plus confirming that `errorBuilder` does not shadow or clash with any outer name in the enclosing method.